The visitor screen flows do not branch reliably. The "validation failed" and "host not found" conditions should match the data-field keys the flow actually stores. The Alreto ID-scan flow should start on its real first screen. Every factory should behave the same way.

Each factory builds its branch conditions from nameof(DataFieldId.VisitorValidationFailed) and nameof(DataFieldId.HostSelected). That is the enum member's name, not a key defined for the data store. The validation step probably writes the field under a different key, so the lookup finds nothing. As the comment says, a missing value falls through to the fallback branch. A failed validation would then wrongly go on to host selection. I want the conditions to use the shared key constants, DataFieldKeys.VISITOR_VALIDATION_FAILED and HOST_SELECTED, which the writers presumably use too. Keeping the nameof form would leave reader and writer free to drift apart. The same edit applies in ScreenFlowFactory, V2, Alreto and LateValidation.

The AddChild flag currently called sptactCleanUp has an unclear name. Because it is being renamed to allowNavigateBack, every call site has to follow, including LateValidation's call that also passes a condition. Alreto never calls flow.AddActivity on its ID-scan activity, so it may not end up as the first child of the virtual root. Tests should check two things. Every factory's first NextStep should land on a real screen under the root or the greeting. The default flow should also walk its whole expected sequence and end back on the greeting.